The opening story captions have no lettering that matches the rest of the mod. The boss title already has its own hand-made glyph set, but it is drawn as thin lines. It does not look like the chunky pixel art the player sees in the game.

The captions should use those same letter shapes, built from solid blocks the size of one game pixel. Each caption should wrap to the screen width and be centred. It should also appear a few characters at a time, so the opening reads as one piece with the boss title.

SoulBossTitle already holds a Glyphs table. Each character maps to space-separated four-digit stroke codes (start x, start y, end x, end y), and the title draws those strokes with Monocle.Draw.Line at 3f thickness. That looks fine at title size. For captions it gives smooth diagonals, which clash with the low-resolution look. A stock HUD font would not match the title either. So I want to keep the glyph table as the single source of letter shapes and rasterize each stroke into a 7×7 grid of cells. I step along the stroke's longer axis and round the other one. Each lit cell becomes a Pixel-sized rectangle, with Pixel at 6, which is one game pixel on a 320-wide screen.

Layout happens in 320-wide game units. Each glyph gets an 8-unit advance and each line 9 units. Words are greedily wrapped to 320/8 − 1 columns, and each row is centred. Because the text is split on both spaces and newlines, an explicit newline acts only as a word break. A single word longer than the column limit still gets its own row and will overflow.

The visible count drives the typewriter reveal. Every character, including a space, spends one unit, and every line end spends one more for the break it stands for. Characters missing from the table draw nothing but still advance and still count. The cell index stays inside its own row of the 49-cell grid only if every stroke digit is 0–6, so the glyph table needs a look for that, and the table has to be reachable from the new type.

Tests should pin down several things: where wrapping happens, the centred x of a row, the reveal stopping part-way through a line or at a line boundary, and that a one-stroke glyph lights both of its endpoint cells.